The sync code tests type-index bits with bare numbers such as 64 and 512, and nothing at the call site says what they mean. Each check should name the type property it tests, so readers and maintainers can follow why an object is treated differently, with no change in behaviour.

In this file, two checks in the same method return true when a type index carries bit mask 64. One checks syncObject.Target.TypeIndex. The other checks the last level that m_model.Target.ResolveLink gives back for each depend from SyncHelper.GetDependsAboveSafe. The same literal 64 also shows up in the sync workers, for building parameters and for keeping property index 199. Another place uses 512 for user-defined types. Their comments just say "mask 64", which tells a reader nothing.

I plan to swap each literal for a named constant: TypeFlags.Named for 64 and ObjTypeIndex.UserDefined for 512, and update the comments to match. ContainsBitMask(3) in the inline-table worker can wait. That means touching each call site, but the logic stays the same. A few files probably need a using for Quest.Schema.MSSQL.Interfaces. I still need to check that the constants resolve to exactly 64 and 512 and fit ContainsBitMask's parameter type. A test should show that the result stays the same for indexes with and without that bit.